Creating the API client changes certificate checking for the whole process. Every HTTPS request made through the framework, including ones unrelated to the API, goes through the client's custom validator. Only connections to the configured API address should use it. Everything else should keep the standard platform checks.

Right now the constructor adds a lambda to ServicePointManager.ServerCertificateValidationCallback that always returns CertificateValidator.Validate on the presented certificate. That callback is static and process-wide. So once the client is constructed, any HttpWebRequest to any host in the application is judged by our validator instead of the default rules. Giving each request its own callback would be tidier, but the requests are built inside RestExecutor. I would rather keep the fix here in the constructor and leave that class alone.

My plan is to parse apiAddress into an absolute Uri once, outside the lambda. Inside the lambda I treat sender as an HttpWebRequest and compare its RequestUri with the API Uri on SchemeAndServer, ignoring case. That comparison covers scheme, host and port. When there is no match, I return sslPolicyErrors == SslPolicyErrors.None, which is the default outcome. I do the same when sender is not a request, or when apiAddress did not parse. That last case means a relative or malformed address never reaches the custom validator. Uri and StringComparison need a using for System.

Constructing several clients still stacks several handlers on the shared callback. That behaviour probably needs a separate look.

Tests should check three things. A request to the API host goes through CertificateValidator. A request to a different host, or to the same host on a different port or scheme, gets only the default result. A host that differs only in letter case still counts as a match.